The live-guide code that builds the upcoming program rows in the main view model copies each entry's title into a throwaway local before building the row. That extra variable adds nothing and makes a simple projection noisier. The rows should read the title directly, with the displayed guide unchanged.

Right now the lambda that turns the next guide entries into ProgramRow values first copies x.Title into a local named title and only then builds the row. No other code uses that local. The rest of the row stays as it is: the local-time HH:mm range, the flag for whether the program is airing now, and the progress percentage clamped between 0 and 100. The same pattern of temporaries that are assigned once and used once shows up in a few places I'm tidying together, such as the selected access profile check and the downloaded installer path.

I'll pass x.Title straight into the ProgramRow constructor. I'm keeping the block body and explicit return so the change stays small and doesn't touch anything else, even though an expression-bodied lambda would be shorter. Behaviour must stay identical, including when a title is null or empty. A test only needs to confirm that LivePrograms still shows the same titles, times, current flags and progress values as before.